In ObsClient, a couple of names mislead readers. ConfigureRecording takes a parameter called filePath, but the value is handed to FileOutput's SetPath, which probably expects a folder rather than a full file name. In ConfigureAudioTrack, the local auduid is cryptic. I want both renamed to say what they hold, with no change in behaviour.

ConfigureAudioTrack creates an AudioTrack through CallOsn, takes the uid with Uid, and binds it to a mixer index with SetAtIndex. The comment above the call already calls this value "the track uid", but the local is named auduid, which is hard to read. ConfigureRecording passes its filePath argument straight to FileOutput.SetPath, and the file format is set separately through SetFileFormat. That points to SetPath taking a directory, so the name filePath probably misleads callers into passing a full file name. I am renaming the local to trackUid and the parameter to folderPath.

Both are pure renames. The IPC calls, argument order and types stay exactly the same. The local is private to the method. The parameter name only matters to callers that pass it as a named argument (filePath:), so I need to search for such call sites and update them; positional callers are unaffected. It is also worth checking whether a caller builds a full file name for this argument, since the new name makes that mismatch visible. Beyond the build succeeding, no new test is needed. An existing recording test, if there is one, should still pass a directory and get output there.